The casing readers in GenPipeNetworkFunctions look for casing xdata under the app name plus "-Casing". The data set in use is probably registered as "-PipeCasing", so the method, length, start point and end point lookups likely find nothing for pipes that do carry casing data. They return null or the double.MinValue sentinel, and the casing looks missing. All four readers should read the data set that is actually written. The class also needs to be extendable from another source file for the upcoming network quantity work, and the stale NetLib import should go.

XDATAGetAssociatedCasingMethod, XDATAGetAssociatedCasingLength and the two casing point readers each open the entity for read. Each calls GetXDataForApplication with appData.AppName + "-Casing". Each bails out when the buffer is null: the string readers return null and the point readers return the sentinel with every coordinate at double.MinValue. The suffix is hard-coded in four places. I believe the code that attaches casing data uses "-PipeCasing", but I still want to look at that writer and at any app registration to confirm the exact spelling before I commit. If the names disagree, every reader takes the null path whether or not the pipe has a casing.

I'm correcting the suffix in all four readers and in the doc comments that name the data set, so the comments match the code. A shared constant for the suffix would stop this drift. Still, the minimal fix keeps the readers in the same shape, and I'd rather not reshape them while other files are being added. I also need a search for any other "-Casing" string elsewhere in the project, such as a writer, a purge or the app-renaming routine near the top of this class. Any of those would have to match too. Drawings that already hold data under the old name are another open question, and whoever owns those drawings should look into it.

GenPipeNetworkFunctions becomes partial. The new QuantifiedNetwork calls GenPipeNetworkFunctions.GetNetworkName. That helper probably lives best in a separate file next to the quantity-label code, rather than growing this file further. A partial class keeps the static call site unchanged for callers. The NetLib using seems unused here. I'll drop it and let the build confirm nothing in this file depended on it.

A test should attach xdata under AppName + "-PipeCasing" to an entity. It should check that the method reader returns the last string containing "Method" and the length reader the last string containing "Length". It should check that the start reader returns the first 3D point and the end reader its point. A second case with no data set should still give null for the strings and the double.MinValue sentinel for the points. A third case puts data only under the old "-Casing" name, which documents that it is no longer read.